Building integer range buckets breaks when the values come close to int.MaxValue. The upper bound wraps around to a negative number, so buckets come out wrong or missing. Buckets near the top of the int range should be correct and end at int.MaxValue.

Right now max is aligned down to a multiple of count and then raised by 2*count. Only after that addition does the code check (int.MaxValue-max) < count to clamp it. When max is already near int.MaxValue, the addition overflows first. Max wraps negative and the clamp check never fires, because it tests max > 0. The loop then yields no buckets, or nonsense ones. The last-bucket test i + count > max can overflow in the same way once i sits close to int.MaxValue.

So I check the headroom before adding. If max is positive and int.MaxValue-max is less than 2*count, max becomes int.MaxValue; otherwise it gets the usual 2*count. I also rewrite the shortening check as i > max - count. That means the same thing, but it cannot overflow while max is positive. Count stays positive, and the min side already clamps to int.MinValue. A test should take values just below int.MaxValue and check that the last bucket ends exactly at int.MaxValue. It should also check that ordinary inputs, like the 107 example, still give the same buckets as before.